Calls through Clojure vars are written with a redundant double cast, (clojure.lang.IFn)(object)SomeVar.getRawRoot(), across these function classes. It adds noise and hides what the code does. The calls should read cleanly, and behaviour must not change.

In CompressedRecordReader.invoke, every call through a var's root value goes through an intermediate (object) cast before the cast to clojure.lang.IFn. getRawRoot already returns object, so the inner cast does nothing. The same pattern shows up in CompressedStringDecoder, RecordCompressor, the prewalk and postwalk wrappers, RecordRebuilder and others. I want to drop the redundant cast everywhere it applies to a getRawRoot() result. I am leaving the (object) cast on keyword invocations such as OperationsKeyword and ClassKeyword. Those fields are probably typed as Keyword rather than object, so that cast may be doing real work, and I should check before I touch it.

The truthiness checks (x is bool ? (bool)x : x != null) stay exactly as they are. So do the argument casts like (object)new RecordDataRestorer(). Runtime behaviour should be identical: the same var roots are invoked with the same arguments, and the IFn cast still fails the same way if a root is not a function. Existing round-trip tests should be enough here. They cover compressed and plain EDN text through the reader, and records surviving stringify and read.